The bounding-box and attribute search helpers in the interop layer no longer build against the current query library. The old composite enum members they use for bounding-box relations, node types and attribute operators are gone, and the search-option member the fully-contained branch tests has been renamed. Every search mode should behave as it did before: fully contained, including part, part only, the body/face/plain node choices for part and model searches, and exact value matching for attributes. Otherwise zone and attribute queries stop compiling or silently return the wrong nodes.

Today the condition builder maps each BoundBoxSearchOption to one named relation: WithinOnly for the recursion-only case, Part for IncludingPart and PartOnly for IncludingPartOnly. Node types work the same way. There are PartSheetMetalBody and PartSheetMetalFace for part searches, ModelSheetMetalBody and ModelSheetMetalFace for model searches, and Model as the fallback. The attribute value condition uses StringEqualTo. The library now gives relations and node types as flags to be combined, and the option enum now has a FullyContained member where this code checks RecursionOnly. So these references have to be rewritten.

I'll spell each mode out as a flag set and not invent local aliases for the old composites. The sibling zone and attribute files are moving to the same inline style, and that keeps every call site readable against the library docs. Fully contained becomes Equal | Contain. Including-part becomes Overlap | Equal | Contain. Part-only becomes just Overlap, so nodes entirely inside are still left out, which matches the comment on the zone check that IncludingPartOnly returns only boundary-crossing nodes. For node types, body means Part | Body | BodySet, and face adds Face. Model searches prefix Assembly, and the plain model fallback is Assembly | Part. Body still takes precedence over face, and any other option still leaves the relation at its default. One thing still needs a check: whether the library's Contain means "the node lies inside the box" and not the reverse. If it is the reverse, fully-contained would quietly flip meaning.

For attributes I'll switch the operator to Match. IsValueRegex stays false and IsValueCaseSensitive stays true, so the value should still match exactly, as the nearby comment requires. I need to confirm that Match with regex turned off really is whole-string equality and not a substring test. The other query builders are moving to Match as well.

Tests should assert the exact relation flags for each option. They should also check the node-type flags for every combination of partType, MODEL_EnableBody and MODEL_EnableFace, including both enabled, where body must win. A value containing regex metacharacters should match only itself, and a value differing only in case should not match.